Several identifiers in the app's code have names that do not say what they hold. Examples are the nested constants class on App, which holds user-facing strings such as the error marker and the "Plan Potential" title, and the local variables that hold the "profile_pic" setting. Please give them descriptive names so the code is easier to read and maintain. Behaviour must not change.

In App, the nested static class `xamavrin` holds string constants: `Error` and `PlanPotentialTitle`. Nothing in its name tells a reader that. In the DownloadFinished subscription and in `CheckUserProfilePic`, a local called `user` holds a `Setting` row looked up by key "profile_pic", not a user. That row's `Value` is compared with or stripped of `GlobalConstants.Resourceurl`. I'll rename the class to `Texts` and the locals to `profilePicSetting`. Renaming the class is the only part here that reaches other code. The menu navigation code reads `App.xamavrin.Error` and `App.xamavrin.PlanPotentialTitle`, so it has to switch to `App.Texts` in the same change or the build breaks. I should search the whole project for any other references.

The locals are private to their methods, so renaming them is safe there. I'm doing the same cleanup elsewhere while I'm at it. That covers `GenreID` on `MenuPageItem` becoming `PageId`, with its switch updated. It covers the `cPhone` loop variable, the `_isMoveItem` backing field behind `isCompleted`, and the `smadessagel`/`textS` names in `DownloadFile`. `GenreID` may also be set wherever menu items are built, and probably in bindings or XAML, so those need a look. Since this is purely renaming, there is no new logic to test. A clean build plus a quick check that the menu still routes to the same pages and the profile picture still loads is enough.